In the test host's scene, the MainUICamera is created as a plain Camera. Because of that, taps driven through UICamera in tests do not land on NGUI widgets the way they would in the game. It should behave as NGUI's interface camera, so that UI tests can click buttons, toggles and tabs reliably.

Right now the host builds MainUICamera with Camera and UICamera components and leaves the Camera at its defaults. Those defaults are a perspective projection and clip planes that don't match a UI root scaled to one unit. New tests click search buttons, garrison tabs, colour boxes and shop-log toggles through UICamera.Click, so the ray cast from this camera has to hit the widgets under the UI root. NGUI's standard UI camera is orthographic with size 1. Its near and far planes sit on both sides of the root, so widgets at small positive or negative depths are all covered. I'll set orthographic, orthographicSize 1, nearClipPlane -10 and farClipPlane 10 right after the camera is created.

I'll leave MostFrontUICamera and ExtendCamera as they are for now. Whether they need the same setup is worth a look if their pages get tested. The tests that pin this down are the ones that need clicks to go through: a disabled button must refuse a click, and the toggles must switch each other off.